The card validity check always sends "0" in place of the user's fiscal code, so the server cannot match the card to the person asking. The check should send the actual fiscal code, so that card validation reflects the requesting user.

The method takes a fiscalCode parameter, but when it builds the request it fills the IsValidCardUrl template with a literal "0", then the card, then the type. The comment even admits the fiscal code is never placed in the URL. Whatever the server does with that first slot, it receives a placeholder, so the check ignores who is asking. The fix is to pass fiscalCode as the first format argument, matching the template's first placeholder, and update the comment to match. The re-login before the call and the handling of the bool response stay as they are.

One thing still needs a look: whether fiscalCode can be null or empty at the call sites. string.Format would then produce an empty segment, and it is unclear how the server treats that. It is also worth checking that callers actually supply the fiscal code rather than an empty string. A test should pin down that the requested URL carries the given fiscal code, the card and the type in the template's order, and that a true Data in an Ok response yields true.